The loop and temporary variables in SaveData are all named `k` or `temp`. They are used whether the loop walks dictionary key/value pairs (OldArchive, OpenStage) or clear-record objects (ClearStage), and when the ticket method keeps a value from before the update. Readers have to work out from context what each one holds. This is worst in the archive-reset routines, where dictionary loops and ClearStage loops sit next to each other. I want these names to say what they hold, so the serialization and reset code is easier to review and maintain. Behaviour must not change at all.

In several places in SaveData a loop variable is called `k`. In the serialization callback it walks OldArchive and OpenStage and copies `k.Key` and `k.Value` into parallel lists. In two reset-style routines it walks OpenStage to archive unseen keys. Then it walks ClearStage, where `k` is not a pair at all: it is a record with `StageId` and a writable `IsClear`. Using `k` for both a key/value pair and a clear record is the confusing part. `k` suggests a key, yet in the dictionary loops you still write `k.Key`, and in the ClearStage loop there is no key at all. GetTicket uses `temp` for the ticket count before the addition, and you only understand it after reading the return line.

The fix is only renaming. Dictionary iterations get `pair`, because the element is a key/value pair and `pair.Key` / `pair.Value` reads naturally. ClearStage iterations get `clearStage`, which names the record the loop is mutating. In GetTicket, `ticketBefore` makes `Ticket - ticketBefore` read directly as "how much was actually added after clamping", which matches the comment above it. I considered deconstructing the pairs into `(key, value)`. That changes the shape of the loops more than needed, and it depends on the language version the project targets, which I'd have to check. I also considered merging the two near-identical archive blocks into a helper. That is a real refactor with its own review cost, and it goes beyond naming, so I'm leaving the duplication in place.

Edge cases are few because semantics stay identical. In the ClearStage loops the mutation `IsClear = false` must still apply to the same object each iteration, and it does. Whether that write reaches the stored entry depends on whether the element type is a reference type, and renaming doesn't change that either way. The ContainsKey guards and the first-value-wins behaviour described in the comment stay the same. The serialization loop still fills keys and values in the same pass, so indices stay aligned. I need to make sure the new names don't shadow anything. `clearStage` differs from the property `ClearStage` only by case, which C# allows but is worth noting. `pair` and `ticketBefore` are unlikely to collide with members, though a quick search of the class is cheap.

Nothing outside these methods needs to change. The variables are local, and no signatures or serialized field names move.

Existing behaviour is what a test should pin down. GetTicket should return the clamped delta. For example, starting at Int32.MaxValue minus 5 and adding 10 should return 5 and leave Ticket at Int32.MaxValue. The reset routines should leave OldArchive holding the original OpenStage values for keys not already present and 0 for clear-only stages, with IsClear set to false on every ClearStage entry. The serialization callback should produce aligned key and value lists.